In the player movement and shooting code, the bounds clamp is written with a redundant cast and a comment that misdescribes why z ends up at 0. A local holding the shoot sound has a misspelled name. This needs tidying for readability, with no change to how the player moves or sounds.

Each frame the movement code adds moveDir scaled by Time.deltaTime to the position. It then assigns the result of playerBounds.Clamp, cast to Vector2, back to transform.position. The comment says the cast is what zeroes z. As I read it, Clamp already returns a Vector2, so the cast does nothing, and the comment points at the wrong thing. The z reset comes from the implicit Vector2-to-Vector3 conversion on assignment. I drop the cast and reword the comment to say the clamp returns a Vector2. I should still confirm Clamp's return type. If it returned a Vector3, removing the cast would let z carry through instead of being reset.

In the shooting code, the out variable from weapon.GetRandomShootSound is named clpo. That reads as a typo, so I rename it to clip where it is declared and where it is passed to events.RaisePlayClip. Nothing else should change. A test should check that the player stays inside playerBounds, that z stays at 0 after moving, and that firing still raises the play-clip event with the chosen clip.